Re-importing a production package that the program itself exported does not restore its PDF modules. The import looks for each module under a different name from the one the export writes, and saving the module fails inside the import. An exported package should import again with its modules intact.

Today the import loop keeps only the file name from each item's PathPDF and prefixes it with the full path of pathPDF using a hard-coded backslash. The export writes each module as Moduli\<Modulo>.pdf, named after the module and not after whatever PathPDF held, so the lookup can miss the file. I will build the path from app.@Modulo plus ".pdf" with Path.Combine, which also drops the literal separator. There is a second problem. PDFManager.leggiModulo saves the module on its own connection while the import runs inside a TransactionScope. A second connection in the same scope needs a distributed transaction, and this database cannot provide one.

I could thread the import's connection into PDFManager, but that would reach into its API. Instead I wrap only the leggiModulo call in TransactionScopeOption.Suppress. The cost is that a module saved this way probably stays saved even if the rest of the import rolls back, and I accept that. A test should export a production, re-import the zip, and check that the module, the attachment and the management file all come back.